The device-info struct in Win32DeviceMgmt names its description field `decsription`, which is a misspelling. Every caller that lists COM ports, formats port names, or matches HIOKI USB devices has to repeat the typo. The field should be spelled `description` everywhere so the code reads correctly and new code does not copy the mistake. Port listing and matching must behave exactly as before.

Today `Win32DeviceMgmt.DeviceInfo` exposes `name`, `decsription` and `hardwareid`. The enumeration fills `decsription` from `GetDeviceDescription`. This file reads and writes the misspelled field in four places. The fallback path without SetupAPI builds entries from `SerialPort.GetPortNames()` with an empty description. The HIOKI match path appends `GetInstrumentModel(device.name)` to it. `ConvertComportName` formats it as "(name) description". `IsMatchHIOKIUSB`-style matching runs the filter regex against it alongside the "^USB" hardware-id check.

I'm renaming the public field itself rather than adding a correctly spelled property that forwards to it. The struct is a plain data carrier, and keeping both names would keep the typo alive. Because it's a public field rename, every reference has to move together or the build breaks. I also still need to search the rest of the project for other `decsription` users, since those would fail to compile. Nothing about behaviour changes, so a test only needs to pin that the formatted port string and the regex match still work on a device with a given description.